When an image is converted to a WPF bitmap source, the GDI handle from GetHbitmap is freed only if creating and freezing the source succeeds. On failure the handle leaks. It should be freed on every path so repeated failures cannot exhaust GDI handles.

Right now the conversion wraps the image in a System.Drawing.Bitmap and calls GetHbitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap, freezes the result and then calls NativeMethods.DeleteObject. The existing comment already admits that if building the source throws, the DeleteObject line is skipped. The using block disposes the managed Bitmap, but it does nothing for the separate GDI handle, so any exception from CreateBitmapSourceFromHBitmap or Freeze leaks one handle per failure.

I'll put the creation and Freeze in a try and move DeleteObject into a finally. That is simpler than a catch-and-rethrow, and it keeps the order where the source is built before the handle goes away. The exception still propagates unchanged. The comment needs rewording to describe the new guarantee. A similar helper elsewhere in the component model code does the same handle dance, and it gets the same treatment there. A test should check that the returned source is frozen and that DeleteObject runs even when creation throws. That is probably only practical through counting GDI handles across many calls.